The MBOX-to-vCard and MBOX-to-MBOX conversion routines, the path helper that strips a file name, and the save-beside-source handler are hard to follow. Their local variables have names that say nothing: `i2`, `icnt`, `DestDirectory` next to `strDestDirectory`, `bValidFile1`, `Test`, `Test1`, `hyplnkOne`, `my`. Anyone reading or fixing the destination-folder logic has to work out what each one holds. The locals should be renamed so each name states its role, using the `str`/`i`/`bl` prefix style the code already uses. Behaviour, output folders and messages must stay exactly the same.

Today both `PerformMboxToVcard` and `PerformMboxToMbox` follow the same steps. They record the length of `strSourceDirectory` in `i2`. They find the last backslash with `icnt` and build a destination root from the source folder's name. They check whether the files "C", "D" and "E" exist inside the source item and are larger than 200 bytes, setting `bValidFile`, `bValidFile1` and `bValidFile2`. They cut the item path after the source directory into `DestDirectory` and drop a trailing ".Mbox". Then they walk that relative path one segment at a time, creating folders under `strDestDirectory` as they go. The MBOX variant also appends ".sbd" and creates sibling mbox files. At the end they open `hyplnkOne` in Explorer and show any exception named `my`.

The problem is the names, not the logic. `DestDirectory` sits right beside `strDestDirectory` yet holds something different: the relative path that remains to be walked. `icnt` sounds like a count but holds a character index. `Test`/`Test1` are folder segment names. `hyplnkOne` is just the output folder. That naming makes the path-building loop easy to misread, and this is the part most likely to need fixes.

I'll rename them as follows:
- `i2` becomes `iSourceLength`.
- `icnt` becomes `iPos`, in both methods, in `removeFileName`, and in the checkbox handler that sets `destinationTextBox.Text`.
- `DestDirectory` becomes `strRelativePath`, and `DestDirectory1` becomes `strLastFive`.
- The flags become `blHasFileC`, `blHasFileD` and `blHasFileE`, and their path strings become `strFileCPath` and so on.
- `Test` becomes `strFolderName`, and `Test1` becomes `strLastFolderName`.
- `hyplnkOne` becomes `strOutputFolder`, and `my` becomes `ex`.

I'm tempted to do more. I could factor the two near-identical methods into one shared helper, or replace the long `EndsWith` chain with a lookup. Either would change structure and could subtly alter behaviour, and the goal here is readability without risk. So this stays a pure rename, and I apply it identically to both methods so they remain visibly parallel.

One subtlety I must preserve: `iPos` is reused. It is first the last backslash in `strSourceDirectory`, then it is reassigned from the same expression, and finally it serves as the loop variable holding `strRelativePath.IndexOf('\\')`. The `while (iPos != -1)` condition depends on that reuse, so the same single variable must carry all three roles. I must not split it into separate variables. The other literals stay untouched: the ".Mbox" check, which is case-sensitive and replaces every occurrence, the 200-byte threshold, and the extension list. The `mboxFolderPath` field assignment in the MBOX variant keeps using `strMboxPath`, which already has a clear name.

All renamed identifiers are locals or a catch variable, so nothing outside these methods references them. No other file needs changes. The only thing worth a quick look is that no new name collides with another local in the same scope, such as `str` or `strConvertedFile`.

Since behaviour shouldn't change, a useful test converts a nested source tree, for example source\A\B\x.Mbox plus a folder holding a "C" file over 200 bytes. It then checks that the same folder hierarchy is produced as before. For the MBOX target, that includes the ".sbd" directories and sibling mbox files. It should also cover a source path without a backslash and the save-beside-source checkbox path.